Pipe slopes can only be built from 3D plan points, and only as a ratio or a percentage. For drawing in profile views, where X runs along the pipe and Y is height, we need slopes from those 2D points and also as an angle in degrees, for example to rotate labels.

Today PipeSlope can only be made through CreateFromPoints(Point3d, Point3d). That overload works out the horizontal length from the X and Y differences, which fits plan geometry. In a profile view the axes mean something else: X is the distance along the pipe and Y is the height. So the 3D version does not fit, and calling code would have to build fake 3D points. I am adding a Point2d overload that takes the slope as (start.Y − end.Y) / |end.X − start.X|. A pipe that falls from start to end then gets a positive ratio, whichever way X runs. A vertical segment, where X is equal at both points, divides by zero and gives infinity or NaN, not an exception. That is probably worth looking at in the callers.

AngleDeg is derived from SlopeRatio with Atan and converted to degrees. Because it is a computed property, it always matches SlopeRatio and SlopePercent and never needs updating. Tests should cover a few cases. A descending segment, such as (0,10) to (100,9), should give 0.01. Swapping the X direction should keep the sign. A ratio of 1 should give an AngleDeg of 45.